The cannon barrel tooltip code wraps `maxLines` in an `(int)` cast every time it builds a text segment: for the diameter and detection range, the firepower, shell health and reload lines, and the inaccuracy, recoil, shell speed and barrel rotation and limit lines. The casts add noise to an already long, repetitive block. They also suggest a type conversion is happening when none seems to be needed. I'd like these calls cleaned up so `maxLines` is passed the same way it is already passed to `AppendBoxStats`. The tooltip's content, order and line limits must stay exactly as they are.

The tooltip method for the barrel builds a series of header segments. Each one is a `ProTipSegment_Text` constructed from `maxLines` and a localized, formatted string. Near the top, the same `maxLines` goes straight into `Node.GoverningBlock.AppendBoxStats(tip, maxLines)` with no conversion. Every text segment after that first casts it with `(int)maxLines`. That covers the detection range line, the three lines inside the `TotalPerSec > 0` branch (firepower, shell health, reload time), and the six lines after it (inaccuracy, recoil, shell speed, barrel rotation speed, max elevation, max azimuth).

The inconsistency is what bothers me. If `maxLines` needed narrowing, the `AppendBoxStats` call would presumably need it too. So `maxLines` is probably already an `int`, and the cast does nothing except make a reader stop and wonder what is being converted. Before I touch anything, I'll check the method's parameter declaration to confirm the type. If it turns out to be a float or a wider integer type, dropping the cast would either fail to compile or pick a different `ProTipSegment_Text` constructor overload. In that case the change would not be a pure cleanup, and I'd stop and rethink it.

Assuming it is an `int`, the fix is to pass `maxLines` directly in all ten constructor calls. I considered a wider refactor, such as a small local helper that takes a key, a default string and arguments and adds the header segment, since the pattern repeats so much. That would change the structure of the method, though, and mix a readability fix with a restructuring. I'd rather keep each call shaped exactly as it is and only remove the redundant conversion, so the result is easy to compare by eye and carries no behavioural risk.

Everything else in these calls stays as it is. The localization keys such as `String_DetectionRange`, `Tip_Firepower` and `Tip_MaxBarrelAzimuth` are untouched. So are the default format strings, the `Rounding.R0/R1/R2` choices and the `Position.Header` placement. The `(float)detectionRange` cast in the detection range line is a separate matter and can be left alone. It is harmless, and the task is only about the `maxLines` casts. The logic around `fuseNote`, the bomb-chute inaccuracy override, the recoil computation and the later recomputation via `GetStatsOfShell(Node.GoverningBlock.PackTime)` is not part of this work.

On edge cases, the only real risk is overload resolution. If `ProTipSegment_Text` has several constructors, passing the variable directly must still bind to the same one the cast version used. With `maxLines` being an `int` it will, because the cast to the same type is an identity conversion. Nothing else in this file needs to change alongside this. Whether other tooltip classes carry the same redundant cast is worth a look later, but I won't widen the scope here.

For verification, the build must succeed without new warnings. The important test is that the barrel tooltip renders identically before and after. That means the same header lines in the same order, the firepower, shell health and reload lines appearing only when `Node.Stats.TotalPerSec > 0`, and the same line limit applied to each segment. A snapshot-style check of the segments produced for a barrel with and without a bomb chute attached, and with and without fuses reducing shell health, would pin that down well.